When a flag's carrier dies or leaves the match, the client keeps asking the server to send the flag home on every frame until the server's reply arrives. That floods the connection with duplicate requests. Each loss of a carrier should produce a single request.

In the per-frame update of FlagScript, a flag with a usable carrier follows that carrier's character and returns early. Otherwise the flag snaps to homePosition and homeRotation. If carrierID is still at least 0 and either the carrier is gone or the carrier is the local player, it calls objective.setState(0). The server's answer takes a round trip, so objective.state stays unchanged for several frames, and the same call goes out on each of them.

I plan to record which objective.state the client has already asked to send home, and skip the call while the state still equals that value. I reset the record to 0 whenever the carried branch runs, so a later carry can be reported again. I key on the state value instead of a plain boolean. That way a different carrier state that shows up before the reset still gets its own request. This probably relies on a carried state never being 0, which still needs a look. A test should check two things: exactly one setState(0) across many frames while the state is unchanged, and a fresh request after a new carrier state appears.